The MJPEG pcap replay form is written against an older SharpPcap API: the offline file device class and the packet-reading call it uses belong to that old API. It needs to build and run again after the SharpPcap upgrade, still reading the capture file packet by packet into the send queues.

Right now the form opens the capture with OfflinePcapDevice and loops on GetNextPacket returning a PacketDotNet.RawPacket until it returns null. Each packet goes into a SendQueue sized at cacheSizeMB megabytes. When Add fails because the queue is full, the reader waits for the previous queue to be sent, swaps in the full one, and puts the rejected packet into a fresh queue. The newer SharpPcap moves file reading into the SharpPcap.LibPcap namespace as CaptureFileReaderDevice. There GetNextPacket takes an out PacketCapture and returns a GetPacketStatus, and the RawCapture comes from e.GetPacket().

I'll add the using for SharpPcap.LibPcap and change the field type and the constructor to CaptureFileReaderDevice. The loop keeps going only while the status is PacketRead, so it stops on end-of-file as well as on the timeout and error statuses. I keep the null check on GetPacket so the loop exit stays the same as before. I can't just rename the old call, because the new method has a different shape. The queue swap logic does not change, but any code that takes a RawPacket, probably the Add call on the send queue, needs a look to make sure it accepts RawCapture. A test should replay a small pcap and confirm that every packet is queued and that the loop ends cleanly at end of file.